In the satellite selector widget, the QZSS "QL2" row shows the QL1 figure because it is wired to the L1 value. QL2 should show its own value. The code also needs to be able to reach each constellation's button (GPS, GLONASS, BeiDou, Galileo, QZSS, SBAS) after the widget is built.

The grid puts buttons in row 0 and bands in rows 1 to 3. For QZSS, the band labels "QL1 " and "QL2 " go in rows 1 and 2 of column 8. The value labels beside them in column 9 both use the key "qzssql1", so the QL2 cell repeats QL1 and no cell ever shows a QL2 value. The fix is to give the row-2 value label the key "qzssql2", matching its band label and the row-1 naming. The code that fills values by key still needs a look, to confirm it can supply "qzssql2". Otherwise the cell will probably stay empty.

I also want the constellation buttons kept in private fields, one per system, so handlers and state updates can use them directly instead of searching the grid. The constructor that only calls InitializeComponent goes. Setup has to live in whatever builds the grid and buttons, so I need to check that every field is assigned there. A test should confirm that rows 1 and 2 of column 9 use different keys, and that each button field is set after construction.